When files are added to a media player, editing one of the newly added files (for example, changing its loop count) does not mark the song as modified. The user can lose that edit without any prompt to save. Edits to newly added files should flag the song as changed, the same as edits to files that were already in the player.

Right now `AddFiles` calls `SetMediaSource(this)` on every file that is already in the list. Only after that does it append `addFiles`. So the files just added never get linked to the player. Probably the link to the media source is how a file's edit reaches the song's modified flag. An unlinked file can change its loop count and nothing marks the song dirty. The doc comment says this directly: "Files already in the list are relinked first."

The simplest fix is to move the relink loop so it runs after `AddRange`. That covers the old files and the new ones in one place. I could link only the added files, but relinking everything costs little and keeps the existing behaviour. Selection and the "nothing added" case stay as they are. The doc comment needs rewording to match. For the test, I will insert a media player, add one file, commit the song as unmodified, call `SetLoopCount(3)` on that file, and assert that `IsModifiedFlag()` is true.